Three edge cases in level and car setup go wrong today. A car's sprites that are given an Animator but have no wheels to drive produce exceptions every frame. A hill generator whose coin interval, spacing and count are all zero never finishes starting. Water placed away from the world origin with a third pair of corners builds a broken mesh, because the corners and the ground raycasts mix local and world coordinates. Each case should behave sensibly instead: no faults, a prompt return with no coins, and a correct mesh. The variants tests should cover all three.

HillGenerator.Start steps x forward by coinInterval while x is below size * scale.x. With coinInterval, coinSpacing and coinCount all zero, x never moves and Start spins forever. The smallest fix is to return early when coinInterval + coinSpacing * coinCount is not positive. That treats "no coins configured" as its own case and leaves the loop alone. To keep a regression from hanging the whole suite, the test runs hill.Start on a Task and asserts that it finishes within 2000 ms.

WaterMeshGenerator has two problems. In the third-corner branch it adds startPoint3.localPosition as a node but adds endPoint3.position for the end corner, so that one node is in world space. Switching it to endPoint3.localPosition makes all four nodes consistent. Separately, getY raycasts from the local point as if it were a world point, so water anywhere but the origin probes the wrong place. I'll add transform.position to the point inside getY instead of converting at every call site. The test instantiates Level/Water at (20, 3, 0) and adds Start3 and End3 children at local (0,0,10) and (10,0,10). Raycasts there probably miss, so the first vertex's y should be -lowerTerrain and the last vertex should sit exactly at (10,0,10) in local space.

The Animator case needs a look at where the car sprites code touches the wheels when an animator is present. It should tolerate having none. The test adds an Animator to the clone's carSprites and counts LogType.Exception messages through logMessageReceivedThreaded during 0.2 s of frames, expecting zero. Mesh cleanup may also run outside play mode, so Destroy calls there should probably fall back to DestroyImmediate.